In the scroll view, moving to an index does not work as expected. Asking for index 0 does nothing, so the list cannot be sent back to its first item. For other items in the vertical case, the item ends up above the visible area instead of with its top edge at the top of the viewport.

`moveToIndex` returns early when `index < 1`, so index 0 is treated like a negative index and ignored. That looks like an off-by-one. The first item is a valid target, so the guard should reject only negatives and an empty list. Indexes at or past `itemCount` still reach `GetChild` and throw. That is a separate problem that still needs a look. The move stays deferred through `waitForLayoutInitialization`, so the position only changes after a frame.

In the vertical branch, the target is `-anchoredPosition.y + sizeDelta.y / 2`. With the content pivoted at the top and the item probably pivoted at its centre, the item's top sits at `anchoredPosition.y + height/2` below the content top. Scrolling the content by `-anchoredPosition.y - height/2` brings that top edge to the viewport top. The current plus sign lines up the item's bottom edge instead, which leaves the item just out of view. A test should build a grid, call `moveToIndex(3)`, confirm nothing moves before a step, then check that item 3's top equals the viewport's top. After that, `moveToIndex(0)` should bring the list back.